The loop that computes the overall world extent from every room's WorldBounds uses the unclear locals v1 and v2. A reader cannot tell that they are the inset minimum and maximum corners. Rename them so the intent is obvious, with behaviour left exactly as it is.

Right now the loop walks every room index up to Maps.RoomCount. For each room it takes WorldBounds and builds v1 as rect.min plus mapOffset and v2 as rect.max minus mapOffset. It then widens minx/miny from v1 and maxx/maxy from v2. The names v1 and v2 say nothing about which corner each one is, or that each is pulled inward by mapOffset. I'm renaming them to minCenter and maxCenter, which reads as "the innermost min point" and "the innermost max point" and matches how each one feeds the comparisons. The MapSystem door-opening code is getting the same kind of rename (cp to room, g to exit, and so on), so the two read alike.

This is a naming change only. The same expressions, the same strict less-than and greater-than comparisons and the same assignments remain. No other code refers to these locals, so nothing else has to change. A test, if any, should only confirm that the computed minx, miny, maxx and maxy are identical before and after for a known room layout.